The color mapping adapter has three problems. With the constructor that takes the mesh read-only flag, the FieldName field stays editable even when the mesh is read-only. When a numeric range is split into a single step, the one mapping it creates gets the range minimum as its compare value, when it should get the maximum. And when building mappings from a list of values that mixes strings and non-strings, the mappings end up at the wrong positions, or the build fails. All three should produce correct mappings, and FieldName should honor the read-only state.

The read-only issue is about ordering. The constructor taking isMeshReadOnlyState chains to the 7-argument one, which sets the FieldName definition's ReadOnly from IsMeshReadOnlyState. At that point m_isMeshReadOnlyState has not been assigned yet, so the field stays editable. The existing comment already says this. Moving the assignment earlier isn't possible, because the chained constructor runs first. So in the 8-argument body, after storing the flag, I look up "FieldName" through FieldDefinitionNamed, cast it to FieldDefinitionBase, and apply ReadOnly again. I guard against null the same way the other site does. The comment at that other site should then say the state is re-applied, not that it stays editable.

In the numeric range builder, the steps == 1.0 branch creates one mapping whose CompareValue is converted from min. With a single step, that mapping probably has to cover the whole range up to its upper edge, so it should use max. It still goes through StorageDoubleFromViewDouble and keeps the first default color. I should confirm how CompareValue is interpreted in the multi-step branch, so the single-step case matches it.

In the string-values builder, non-string entries are skipped, but the code writes to ElementAt(i). Once one value is skipped, i runs ahead of the number of mappings. That either overwrites the wrong mapping or indexes past the end. The old comment defends this as a deliberate rule, but it only holds if nothing is ever skipped. Add() already returns the new index, so I use it, the same way the numeric branch does. The color still comes from position i, so colors stay spread across the original list.

Tests should cover four things: FieldName is read-only after constructing with true; a single-step range yields one mapping at max; a list like a number followed by two strings yields two mappings with the right compare values and no exception; and an all-string list behaves as before.